The client net position query returns nothing, or fails, whenever it is given a comma-separated list of client codes. The codes reach the database-side split routine malformed: the first code carries a stray leading space, and the list does not arrive as one delimited string. The transaction date is also handled as text rather than as a date. The fallback query that runs without locking hints fails outright. Both paths should return the right rows for every code in the list on the given date, so that net position reports are complete.

Every client-code filter in this query narrows rows with `= ANY ( SELECT split_code FROM [dbo].[array] (...) )`. The routine takes a delimited string and a separator, which is `','` in each call. The current code builds the first argument by writing `' ` (quote, then space), then `DataString.Replace(",", "','")`, then `'`. A list such as A,B therefore becomes `' A','B' ,','`. The routine receives separate literals instead of one string, and the first code carries a leading space. Depending on how SQL Server resolves the call, this either errors or matches nothing for the first code. Single-code calls also pick up the leading space. The code already passes the separator explicitly, so the intended contract is plain: one string plus one separator.

The fix is to pass `DataString` as it is, inside a single quoted literal with no padding, giving `('A,B' ,',')`. I could also trim each code or rebuild the list as a real `IN (...)` list. But the routine is already called in ten or so places in the same shape, and its job is exactly this splitting, so I change the argument and leave the structure alone. The change touches every occurrence: the two `group_member` branches of the union, `contractmst`, `client1`, `DPAccount`, `MIS_PERSONAL`, `clientmapping_gtl`, `syvirio_settlementdates`, both brokerage subqueries on `cltcode`, and `ABCLSETRPT`. If one is missed, that join quietly yields NULLs, which is harder to notice than an error.

The date has its own problem. `@TransactionDate` is declared as `VarChar(20)` but is compared with `ACTIVE_DATE <=`, `INACTIVE_FROM >=`, `tran_date =`, `TRADE_DATE =`, `trdate =` and `Run_Date =`. Those comparisons depend on implicit conversion and the server's date format. Declaring it as `SqlDbType.DateTime` makes the comparisons typed. I still need to check what `TransactionDate` is at the call sites. If it is a string, ADO.NET converts it on the client, so callers must pass an unambiguous format. If time is ever included, the `=` comparisons on date columns would stop matching, so callers should pass a bare date.

The fallback branch rewrites the table hints, replacing `(NOLOCK)` with `(NOLOCK1)` for several tables. It is unclear what that intermediate token is for, and as a table hint it is not valid T-SQL. I will strip ` (NOLOCK1)` entirely after those replacements, so those tables are read without hints. Any table whose hint is not rewritten to `(NOLOCK1)` keeps `(NOLOCK)`, which is valid. The same branch calls `ExecuteDataTable(StrQuery, ref ClientNetPositionErrorMessage)` without any parameters, while the query uses `@TransactionDate` throughout, so it can only fail with an undeclared variable. I will pass `_arrPara[0]`. I still need to confirm that an overload taking trailing parameters exists, or add one. I pass only the date because that is the only parameter the query text references. `strErrMessage` keeps capturing the final query text, so logs show what actually ran.

Some edge cases still need a look. Callers may build `DataString` with spaces after commas, and the split routine probably does not trim, so those codes would still miss. An empty `DataString` should give an empty set, not an error. A single code with no comma must still match. The `Exchange` interpolation and the `CASE WHEN ''` default to BSE are untouched.

A test should cover several things. For input A,B, the generated text must contain `[dbo].[array] ('A,B' ,',')` at every split call, and it must no longer contain `(' A` or `','` inside the first argument. The first parameter must be typed `DateTime`. The fallback text must contain no `NOLOCK1`, and it must execute with `@TransactionDate` bound. Against a seeded database, a two-code list should return rows for both codes, including the first one.